The connection layer no longer builds against the updated core model types: parsing tax values and constructing machine tools now expect extra information. Login and tool loading must compile again and behave as before, so that taxes and tools still arrive intact.

Two call sites in this file still use the old shapes. The login reply handler calls TaxValues.Parse with only the JSON array, and does so only when "taxes" is an array; otherwise it yields null. The tool loader builds a MachinaTool from the article ID, serial number, kind, last maintenance date, maintenance state, owner and datasheet. Both constructors or parsers now take one more argument, and the rest of the connection code is being adjusted the same way for renamed parameters and new LoadList options.

For TaxValues.Parse I pass false. I still need to check that this matches the old default behaviour rather than switching on something new. The null fallback for a missing array stays. The tool record from the server has no article list, so I pass an empty IArtikel array rather than null, which lets consumers iterate it safely. Tests should check that parsed taxes are unchanged and that loaded tools carry an empty, non-null article collection.